Two material-parameter components make users connect the weight input ("wt", input 5) even when it has no effect. In the second component, the existing comment already says that input only matters when "use" is true. Yet leaving it unconnected is still treated as missing input, which gets in the way for people who never turn "use" on. Users should be able to leave the weight input unconnected on both components, just as they already can with Esh (2), use (4), and inputs 9 and 10.

Both RegisterInputParams overloads mark inputs 2 and 4 optional in one chained assignment, and inputs 9 and 10 in a second one. Input 5 is left required in both. In the second component the comment admits this is awkward: it describes the weight input as unconnected and only relevant when "use" is true, but the flags do not agree with that. Grasshopper probably refuses to solve, or warns, when a required input has no connection. So a user who never enables "use" is still made to wire up a weight.

The smallest fix is to add pManager[5].Optional to the existing chained assignment in both places and update the comments to say input 5 is optional. I could instead give the parameter a default value or restructure the inputs. But the file already expresses optional inputs through these chained Optional assignments, so staying with that pattern keeps the two components consistent. I will leave the parameter indices, names and defaults as they are.

The risk lies in SolveInstance. Once input 5 is optional, GetData for it can return false, and any code that reads the weight without checking that result could pick up an unset value or return early. That reading code still needs a look in both components. It must read the weight only when "use" is true, or fall back sensibly when the input is absent. A test should confirm that each component solves with input 5 unconnected and "use" false. With "use" true and no weight connected, it should fail cleanly or fall back rather than produce a bogus material.